The test host's "click" command fails whenever several enabled buttons share a path, as with the task window's repeated StartLevel buttons. Giving the parent does not tell them apart. Tests need to click one of them by its position, like "click StartLevel 3".

Right now Click gathers every enabled Button whose PathOf equals the name or ends with "/" plus the name. It refuses unless exactly one matches and prints "several buttons ... give its parent too". In the task window, each row has its own StartLevel button, and the paths probably differ only in ways a test can't name, so adding the parent doesn't help. I'll let the command take a trailing number. If the text after the last space parses as an int, I strip it off, match on the rest, and keep only the nth match, counting from 1.

Some edge cases. A number of 0, or one beyond the count, leaves the list as it is, so the existing error still fires unless exactly one button matches. The `space > 0` check together with TryParse means a name with no trailing number behaves as before, but a button whose real name ends in " " plus digits would now be read as an index. The order comes from FindObjectsOfType, which probably follows creation order, but that needs checking against the test that clicks "StartLevel 3". I'll also extend the error message to mention the number.